When the relay answers, its header line and trailing status line are counted as data, so an empty store list shows entries, lookups of unknown chains succeed, and a failed insert on a duplicate key is treated as done. Answers must be read as header, rows and status.

Today the code that turns a relay answer into records probably takes every line it gets back as a row. For an empty table, the header and the status line then fill M_TENP_CNT and M_TENP_TB, and M_CHAIN_GET(99999) probably returns True for the same reason. For writes, M_TENP_INS likely checks only that an answer came back, so an "ERROR…" line counts as success. I want one place that splits an answer into its header, its data rows and the closing status. Row counts then come only from the data rows. A write succeeds only when the status reads ＳＱＬ実行完了, and an error line is kept in MySQL_REC(0) for the caller. Patching each getter on its own would copy the same parsing in many places.

Edge cases are an answer with a header and status and no rows, a duplicate key, and an error status. The test uses UseChain(3) and starts with an empty store, so the count is 0 and chain 99999 is not found. It then inserts store 1 ("本店"). A second identical insert must return False and leave a MySQL_REC(0) that starts with "ERROR". After that, M_TENP_GETALL must give exactly one row, with D0020 equal to 本店.